The form wrappers for the Mekorma Assign By Checkbook dictionary each reach the underlying dictionary differently. Some qualify through the `MekormaAssignByCheckbook` type, some use a bare `Dictionary`, and the voucher checkbook procedure goes through an obsolete bridge source. That procedure also converts its arguments with the Dynamics globals helper. We are bringing in more wrappers, such as the ME form, so every wrapper should resolve forms, procedures, functions, commands and argument conversion through one shared entry point. MEP_Command is one of them, and its behaviour must not change.

Today `MepCommandForm` gets everything through `MekormaAssignByCheckbook`. It passes `MekormaAssignByCheckbook.Dictionary.Forms["MEP_Command"]` to the base constructor. The `Window1Window` proxy builds on the "Window1" window of that form. Each procedure and function wrapper returns its script from the same path: `AddMenu_Testing`, `HideAllCommands`, `HideShowAllCommands` and `ShowAllCommands` as procedures, and `HasSecurityAccess` as a function. The "VPS Testing" and "VPSSETUP" commands are looked up the same way. The `Invoke` methods build their `Argument` arrays with `MekormaAssignByCheckbook.PrimitiveToArgument<T>`, and `Dispose` removes the form from `MekormaAssignByCheckbook.Dictionary.Forms`.

This works, but it is one of several styles across the wrappers in this namespace. `MepAboutForm` uses an unqualified `Dictionary`. The voucher checkbook OPEN procedure goes through `Microsoft.Dexterity.Bridge.Source.Dictionary.Forms.Item[...]`, wrapped in an obsolete-warning pragma. That same procedure converts its arguments with `Microsoft.Dexterity.Applications.DynamicsDictionary.Globals._Instance`, which is the Dynamics dictionary's helper, not ours. A new `MeForm` wrapper is coming in, and it follows a single `root` convention. If I leave `MepCommandForm` on the type-qualified form, the project keeps a mix, and anyone renaming or relocating the dictionary entry point has to chase each variant.

So I am switching every reference in this file to `root.Dictionary` and `root.PrimitiveToArgument`. I will not keep `MekormaAssignByCheckbook` as the canonical name and retrofit the other files to it. The other files and the new ME wrapper already target `root`, so that is the direction with the least churn. `root` is probably a type alias or class set up elsewhere in the project. I still need to confirm that it is visible in this file's namespace and that it exposes both a `Dictionary` with `Forms` and a generic `PrimitiveToArgument` with the same signatures. Otherwise these references will not compile, or they will bind to something unexpected. I also want to check that `MekormaAssignByCheckbook` either goes away cleanly or stays as a thin forward to the same instance.

The form name strings stay untouched: "MEP_Command", "Window1", the procedure and function names, and the command names "VPS Testing" and "VPSSETUP". Argument order and count in each `Invoke` also stay the same. `AddMenu_Testing` takes five arguments, four shorts and an optional bool. `HasSecurityAccess` puts its bool result in slot 0, followed by two shorts and an optional string. The result-anchoring check after `WrappedScript.Invoke` stays as it is.

One edge case matters. `Dispose` must remove the form from the same dictionary instance that the constructor resolved it from. Otherwise the form lingers, or the wrong collection is mutated, while `MepCommandForm.instance` is nulled anyway. Because both the constructor and `Dispose` move to `root.Dictionary` together, they stay paired. The lazily created `_Instance` wrappers cache nothing from the dictionary themselves, since `WrappedScript` re-resolves on each access. Swapping the root is therefore not a stale-reference risk there.

Tests should check several things:
- `MepCommandForm.Instance` resolves the "MEP_Command" form from the Mekorma dictionary, not Dynamics.
- Each procedure and function wrapper returns a non-null script of the expected name.
- The two command properties resolve.
- `HasSecurityAccess.Invoke` still returns the bool written back into argument 0.
- After `Dispose`, a second access to `Instance` yields a fresh wrapper bound to a re-added form.

A search of the namespace should turn up no remaining `MekormaAssignByCheckbook.Dictionary`, bare `Dictionary.Forms`, or Dynamics `Globals` conversion calls.